The source and target segment update paths fetch their XML node with a needless type conversion. It suggests the lookup might hand back a different kind of object, which misleads readers and probably trips style warnings. Tidy it up without changing behaviour.

Both update paths store the tokenized value in the cell's Tag. Each then calls GetNodeAt(sourceIndex) and applies an `as XmlNode` conversion before passing the result to FetchRelevantNode for the given attribute. GetNodeAt already yields an XmlNode, or something assignable to it, so the plain assignment should still compile; I'll confirm its return type first. That makes the `as` a no-op. It hints that a null could come from a type mismatch, when any null can only come from the lookup itself. Swapping it for an explicit `(XmlNode)` cast would be just as redundant, so I drop the conversion and use plain assignment in both places.

Nothing else changes. A null from GetNodeAt still reaches FetchRelevantNode exactly as before. On the source path, InnerXml is still written from the TmxString. The target path still tolerates a missing seg node. Existing tests for editing source and target segments should pass unchanged. The useful thing to pin down is that after an edit, the relevant node's InnerXml holds the TMX form while the cell shows the display form.